Writing a UF2 to a BOOTSEL board goes through two paths: the normal bound copy and the A5200 factory-firmware copy. Each repeats its own checks on the destination name, the UF2 length and whether the board still matches what the user picked. Two copies of these rules can drift apart, so one path could accept a file or board the other refuses. I want one set of pre-write checks shared by both paths, with the same rules and error messages as today.

Today `CopyA5200FactoryFirmware` does its own pre-write checks. It rejects a null volume, a `BoardId` other than `Board`, or a destination that does not match the bare-name `.uf2` pattern, all with "A matching BOOTSEL board and UF2 file are required." It rejects an empty UF2 or one whose length is not a multiple of 512. Then it calls `Inspect(volume.Root)` and throws "The BOOTSEL board changed…" if the identity or board id no longer matches. `CopyBound` opens with checks of the same kind, under the comment about bare file names landing in the volume root. It ends with the same re-inspection and keeps the fresh `current` for opening the output. The duplication is the problem: a change to the name pattern or the length rule in one method would silently leave the other behind.

I'll move `CopyBound`'s opening checks into a private helper that both public methods call first. It returns the freshly inspected volume, because both paths open their stream under `current.Root`, not the root the caller passed in. Returning it keeps the inspection as the last thing before the file is created. The other option, having the factory method call `CopyBound`, doesn't fit: the two open the output differently. One uses create-new with write-through and a final flush. The other uses an unbuffered stream so a failed final block leaves nothing to write. Only the checks are common.

Since the factory path now runs `CopyBound`'s version of the checks, I need to confirm that version matches what the factory method enforced, including the exact messages. Otherwise the factory path's behaviour changes subtly. Tests should cover both paths against the same inputs: a path-like or non-`.uf2` destination, a zero or non-512-multiple UF2, a wrong `BoardId`, and a board whose identity changes between selection and copy. Each should get the same exception text from both paths. A valid call should still create the file in the re-inspected root.